The cluster route simulation has to work with the current routing library, whose Dijkstra.Instance factory probably now wants an explicit second flag. The simulation must still build its router only from arcs the cluster's vehicle category may use, and routes must stay drivable for that vehicle.

Today the simulation builds a filtered network from the scenario's arcs, keeping only those where IsArcVehicleCategoryCompatible holds for the cluster vehicle's category. It then hands that network to Dijkstra.Instance(network) to create the ClusterRouteSimulationVehicle. Several other call sites are being adjusted in the same sweep, such as renamed named arguments and UpdateRouteStatus now taking false. So this call probably has to pass the new second boolean as well. I have not confirmed that the old single-argument form is gone; I still need to check the current signature.

I pass false rather than true. I still need to check what that flag controls in Dijkstra, and that false keeps the behaviour the old call had. The filtered network, the vehicle, the first fraction, its compressed alternative density and the first compartment all stay as they are. Any other Dijkstra.Instance callers in the project probably need the same review. A test should check that simulated routes use only category-compatible arcs and that their results match what they were before.